When a player takes the heritage but quits before the next save snapshot, the heritage is gone on continue. The pieces taken were never saved either, so that progress is lost. After quit-and-continue, the heritage should be offered again until a snapshot records what was taken.

Right now CleanHeritageIns does two things. It nulls GameDef.Get.HeritageIns for the running game. It also reads the save, clears PlayerSaveInst.heritageInstance, and writes the save back straight away. That early write is the bug. The save loses the heritage at once, but the equipment the player picked from it only reaches disk at the next snapshot. Quitting in between leaves a save that holds neither.

The fix is to clear only the in-run reference and leave the stored save alone. The next snapshot will write the taken pieces and, probably, no heritage, so the two change together. I'd rather rely on that than write the taken items to disk early, since that would mean a second partial save path. I still need to confirm that the snapshot really drops heritageInstance once the run's HeritageIns is null.

A test should take an item from the heritage chest, quit without a snapshot, then continue. It should check that the chest offers Equip1004 again and that no exceptions are thrown.